Booking a purchase-type action on a part is judged by the wrong value. The purchase end is taken from the original action's Value instead of the follow-up value being entered. So real purchase ends get rejected with "Unzulässiger ActionType", and others may slip through. The decision should follow the value actually entered.

Today the method looks up RoleActionAccount.CurrentRoleActionAccount and fills the part's data. It then decides isPurchaseEnd from Action.Value == 0, which is the stored value of the original action. The switch over RAA.ActionType accepts WTActionTypes.Purchase only when isPurchaseEnd holds; otherwise it shows "Unzulässiger ActionType" and returns null. The intent is that a follow-up of 0 closes a purchase. Reading Action.Value ties the check to whatever the earlier action held, not to what the user is booking now. I will base the flag on the Value passed in for the follow-up and rewrite the comment to say so.

I keep the switch itself unchanged. A purchase end still books no new action. The other action types probably never read the flag, but that needs a look.

Tests should show two things:
- A Purchase-type account with a follow-up Value of 0 is accepted, even when the original action's Value is non-zero.
- A non-zero follow-up is still rejected with null.